The trap tests build an old crusher from scratch twice, with the same eight-odd lines of setup pasted into each test. The setup is an inactive object, a box collider, the controller, and rest and crush points. Adding another crusher test means copying that block again, and it is easy for the copies to drift apart. I'd like crusher construction in these tests to live in one place, taking only the rest and crush positions. Each test should keep its own extra settings and should behave exactly as it does now.

Two tests in TrapTests build an OldCrusherController by hand, and the steps are identical. Each creates a GameObject named "Old Crusher" and deactivates it. Each adds a BoxCollider sized 2×1×2 and adds the controller. Each creates "Rest" and "Crush" GameObjects for restPoint and crushPoint. The only difference is positions: the knight test uses (3,5,0) and (3,0.5,0), and the RemoveBody test uses (0,5,0) for rest and never moves the crush point. The object is built inactive on purpose, so the fields are in place before the component wakes, the way a scene file would supply them. That detail is worth recording once in a comment rather than leaving it implicit in two copies.

I'll add a static helper next to the existing Count, Parent and Trigger helpers. It takes the rest and crush positions and returns the still-inactive controller. I considered having it also activate the object, or take the impact effect, style and message. That fails because each test sets different extras (impactEffect and crusherStyle in one, impactMessage in the other) and those must be assigned before activation. So the helper stops at the shared part and leaves activation to the caller. Returning the controller rather than the GameObject suits the tests, which mostly touch controller fields. Where they need the object, they can take crusher.gameObject into the same local `go` they already use for go.SetActive(true) and later references.

The one subtle case is the RemoveBody test, which never set the crush point's position. A freshly created GameObject sits at the origin, so passing Vector3.zero keeps its geometry the same. The knight test passes its two positions unchanged.

No production code changes, and there is no new behaviour to pin down. What matters is that both existing tests still pass with the same outcomes. The knight test should still be crushed by the once-per-input crusher, and the RemoveBody test should still remove the corpse it lands on. Future crusher tests can call the helper instead of copying the block.